When shows are sorted by first air date, a date that fails to parse even after the day/month rebuild falls through with DateTime.MinValue. It then sorts ahead of every real date instead of with the "TBA" shows. Unparseable dates should be grouped with "TBA" entries so the list order makes sense.

The comparer splits each first-air-date string on a separator. It checks whether the day part lies between 1 and 31, rebuilds the string, and retries DateTime.TryParse. The result of that retry goes into `success`, but nothing reads it. When the retry fails, `firstAirDateX` or `firstAirDateY` is left at DateTime.MinValue and the string keeps its odd text. The later branch that handles "TBA" doesn't recognise it, so the final DateTime.Compare puts it before all parsed dates. The existing comment even describes this behaviour.

The simplest fix is to overwrite `strFirstAirDateX` or `strFirstAirDateY` with "TBA" when `success` is false. Then the existing TBA handling takes over, and I don't need a separate ordering rule for failed parses. Because Split always returns at least one element, the retry branch is the one that runs, so this covers every failure. The comment there needs a note about this. The stale comment before DateTime.Compare should go. A test should check that a garbage date sorts together with "TBA" and not before valid dates.